When a monster drops copper, whether the role picks it up should depend on the pickup distance configured for the current scene (ItemPickupDistance). Today nothing makes the pickup distance follow the scene the role has entered, so pickup range can be stale or wrong. The wanted behaviour: after entering a scene, a copper drop within that scene's distance is picked up and reported to the server, and one beyond it stays on the ground, labelled by its amount. This matters because loot reach is meant to differ per scene.

GameSceneManager works out the per-scene state when a scene is entered: it sets bGuideScene, bInPKScene and bSceneInOutside from the scene type and ID. The pickup range is not part of that step, so the item pickup code probably keeps whatever distance it had before rather than the scene's ItemPickupDistance. I mean to set the pickup distance from the sceneID at that same point. That keeps every scene-derived setting in one place, and it avoids looking up the scene config on every pickup check, which would run far more often than a scene change.

There is no test for pickup range, so I am adding one to CombatTests. It places two wolves through the server: 300-2 at the role's position and 300-3 offset by 25 on both x and z. It waits until the far one is visible, then sends custom 202 copper drops of 50 and 70. The test expects the client to send custom 104 s:COPPER i:50 within the wait. It then expects the "铜钱x50" head label to disappear while "铜钱x70" stays. To check the labels, a small HeadShown helper scans the UILabels under PlayerHeadPanel/TextContent for exact text. At the end, both monsters are removed so later tests start clean.

Timing is the main edge case. The drop waits for GameConfig's ItemPickupTime before it can be picked up, so the ServerSaid wait is generous. The far drop must really lie beyond the configured distance for the test scene. Probably about 35 units is enough, but I still need to check the scene config. Otherwise the "far one stays" assertion means nothing.